The scene wizard no longer compiles. Elsewhere in the project the data type identifiers have moved to plural names, such as camera positions, quests, logs and scene objects. The battle system type also now names its first value "TurnBased". The wizard still refers to the old singular camera position type and the old turn value. Until it catches up, the editor assembly won't build and nobody can use the wizard. The wizard should work exactly as before. Creating a camera position should still open it for editing, and the turn based buttons should still produce turn based battle components, random battle areas and combatant spawners.

The wizard references two identifiers that no longer exist. When it creates a camera position, it calls ORKWindow.Instance().EditSetting(ORKDataType.CameraPosition, id) so that the new entry opens in the editor window. It then focuses the window and resets mode to 0. Four buttons labelled "Turn Based Battle" assign BattleSystemType.Turn to a new object's battleType. The objects are the battle component, the random battle area, and the combatant spawner with false and with true.

The cause is a project-wide rename. The enum BattleSystemType is now declared as TurnBased, ActiveTime, RealTime and Phase, and the Battle class defaults its type to TurnBased. The editor tabs already use the plural data types, for example CameraPositionsTab with ORKDataType.CameraPositions and the quest, log, crafting and scene object tabs with their plural forms. This file was left on the old names, so it fails to compile.

I'll update the references in place rather than add aliases or compatibility members. Old and new names side by side would invite the same drift again, and every other caller has already moved over. Each replacement is a one-to-one rename with the same meaning, so the button behaviour and mode handling stay untouched. I have only looked at the turn based buttons here. The active time buttons and any other uses of ORKDataType in this file still need checking against the new enum declarations. If any other singular data type is referenced, it has to move too. One point to confirm is that enum values are serialized by ordinal, not by name. If so, existing scene objects keep their battle type, since TurnBased sits first, where I assume Turn was.

The real check is that the editor assembly compiles. Beyond that, a manual or editor test should click each turn based button and confirm the created component reports BattleSystemType.TurnBased. Creating a camera position should open the entry under the camera positions tab.